When an ID card number is looked up, the masked form (some middle digits replaced with "*") is stored back into the working variable. Everything after that sees the masked number, including the health-code request, whose userIdCard gets asterisks instead of the real number. The returned idCard should stay masked for display, but the full number must reach later steps so they work.

In both branches, 15-character and 18-or-more-character, the code calls DBUtility.Util.ReplaceWithSpecialChar on jztel, assigns the result back to jztel, and copies it to ret.idCard. The first hunk then sets jkmSfz.userIdCard = jztel, so the health-code object gets the masked string. The reassignment is the whole cause: jztel does two jobs, the raw value and the display value. The fix is to write the masking result straight into ret.idCard and leave jztel alone. I prefer that to adding a second variable because the masked string has only one consumer.

The second method has the same pattern followed by more logic, such as the data.idNumber check. Any later use of jztel there probably needs the raw number too, so I change it the same way. Numbers of other lengths are never masked, and the null checks in the second method stay as they are. A test should check two things: ret.idCard is masked at the right offset for 15- and 18-character inputs, and jkmSfz.userIdCard holds the unmasked number.